In the spawner for sneaky pigs (偷偷猪), the spawn loop stores each new instance in a local called `gameObject`. That name looks like the component's own inherited `gameObject`, which makes the code confusing to read and easy to misuse. Give the local a clear name. Spawning behaviour must not change.

The coroutine loops forever. On each pass it instantiates the 偷偷猪 prefab, names the copy "偷偷猪", and places it at the spawner's position offset by 0.14 on z. It copies `movespeed` into the new pig's 偷偷猪 component. Then it waits a random integer number of seconds from `spawntime` to `spawntime + 9`. The local named `gameObject` hides the MonoBehaviour's own `gameObject` property inside this method. A later edit that means the spawner could silently touch the pig, or the reverse. I'm renaming the local to `pig` because that says what it holds. This matches how nearby scripts are being cleaned up, where generic names become `newBoom`, `bird`, `fx` and `egg`.

This is a pure rename, so the name string, the position offset, the `movespeed` assignment and the wait range all stay as they are. No test can observe the change. It only needs to compile, and a quick play check should show pigs still spawning at the same interval and speed. Nothing outside this method refers to the local, so no other code has to change.